In the shared-variable scope switch, the GameObject case uses a local named `graphWindow2`. The name is vague and only exists to avoid clashing with the `graphWindow` local in the Graph case above it. The goal is a name that says what the variable holds, so the GameObject fallback logic is easier to read, with behaviour unchanged.

In the GameObject sharing-scope branch, I cast `m_EditorWindow` to `GraphWindow` into a local called `graphWindow2`. If that window is non-null, has a `Graph`, and the graph's `Parent` is a `GameObject`, I use that object. Otherwise I fall back to `Selection.activeGameObject`. The "2" suffix says nothing about what the variable is. It only signals a collision with the `graphWindow` local in the Graph case, since switch cases share one scope. I am renaming it to `openGraphWindow`, which matches the comment about preferring the open window's Game Object.

I could instead wrap each case in braces and reuse `graphWindow`. But that means touching the other case too, and sharing one name between two cases makes it easy to mix them up. A plain rename is the smallest edit. Every use inside this branch must change together, and nothing outside it refers to the name. Behaviour is identical, including the null checks and the selection fallback, so the only check needed is that it still compiles.